Sequential navigation that depends on the largest sequential offset can give wrong wrapping or clamping when the grid field map has not been built yet. It reads a stale or zero last-occupied slot. The offset should always reflect the current layout, whether or not the map was already built.

GetLargestSequentialOffset returns the smaller of the grid field map's _maxSeqOffset and TotalColumnsGenerated times TotalRowsGenerated minus one. It reads _maxSeqOffset directly. That field is only set while the map is built, and reading the Map property is what builds it when needed. If nothing has touched Map since the layout changed, the cap comes from a map that was never built or is out of date. Wrapping and clamping then stop short or run past the last occupied slot.

I'll keep the GridFieldMap in a local, read Map first so the build happens, and then read _maxSeqOffset from that same instance. Reading the local again keeps both reads on one object. I'd rather not force a rebuild in some other way: going through Map keeps the existing lazy build path in charge of keeping the field current. A test should ask for the largest offset on a fresh or just-invalidated layout with trailing empty slots. It should check that the cap equals the last occupied slot, not zero and not the full cell count minus one.